The magic pen's body effects are not wired into movement. A player who is painting or frozen can still be walked around by the stick. A hypnotised player, or one in the hangover after it, still moves the way he pushes and not the opposite way. The Jump that closes the pen also makes the player jump. All of this should be fixed.

PenManager already tracks these states. IsBodyLocked and IsInverted answer by player id, and HoldsEscape covers the Jump that closes the pen and a short window after it. Nothing in movement consults them, so the body ignores them. Checking them inside every movement routine would spread pen logic through Player and PlayerPhysics. The cleaner seam is the one input point, Player.InputVector. A Harmony postfix there zeroes the vector when the body is locked, or negates it when inverted, and the cursor steering keeps its own input. Jump needs its own hook: a prefix on PlayerPhysics.Jump that skips the call while HoldsEscape is true. It finds the id through IPlayerIdHolder and lets the jump through when that holder is missing.

Tests should check four things. A grounded painter holding the stick stays in place while drawing. A hypnotised player holding right walks left, and walks right again once the state ends. The closing Jump leaves the player grounded, while a later Jump leaves the ground. The bomb test's player positions may need another look once frozen and painting bodies stop drifting.